The certificate order flow records each stage of a certificate's lifecycle (issued, installed to the Windows key store, deployed over SSH) as a status string typed out by hand at every place it is set or checked. The same text appears in both ordering paths. A typo or a wording change in one spot would quietly stop the install or deploy step from running. The status values should come from one shared definition so the flow stays consistent. The stored status text must not change, so existing saved settings keep working.

Right now the order handling has two near-identical paths. One works with orderNumber and certificates, the other with orderNumber2 and certificates2. Each path sets _setting.CertificateStatus to "Certificate Issued" and saves through Settings.UpdateSetting. If auto-install is on, it checks that same string with Equals before it builds the X509Certificate2 list and installs to the Windows store. It then sets "Certificate Installed" and checks for that value before running the SSH deployment loop. After a successful MainForm.deploy it writes "Certificate Deployed". The state machine rests entirely on exact string matches.

The fragility comes from that. Equals here is an ordinal, case-sensitive comparison. If a literal in the install check drifts from the literal that sets the status, even by one character or a letter's case, the guard silently fails and the install or deploy step is skipped with no error. The same literals are repeated in both paths, so there are six write sites and four comparison sites that must all agree. The comment near the install check already says the check ties the install step to the state set just above. That tie is only as strong as two hand-typed strings matching.

My fix is to route every write and every comparison through shared named values on Utils. I'm not converting CertificateStatus to an enum, even though the fixed set of states suggests one. The property is a string that is saved through Settings.UpdateSetting. Changing its type would touch serialization, every reader of saved settings, and probably UI code that shows the status. Named string values keep the stored format unchanged and still give one place to define each state. I expect Utils already holds CertificateIssued, CertificateInstalled and CertificateDeployed, since nothing else is being edited. I need to confirm they exist and that their text is exactly "Certificate Issued", "Certificate Installed" and "Certificate Deployed".

That exact match is the key edge case. Settings saved earlier carry those literal values, and other code may read or display them. If a named value differs in spacing or case, older records no longer match and behaviour changes. The log lines and successfulMessage strings are separate user-facing text. I'm leaving them as they are, because they are not status values and nothing compares against them.

Beyond this file, I need to search the project for other places that compare or assign these status literals. Likely spots are wherever the settings list is shown or filtered, and any renewal or retry logic. Those should use the same shared values, or the duplication just moves elsewhere. I'm keeping the scope of this edit to the order flow and noting the search as follow-up.

For tests, I want to pin down three things. After a successful issuance in either path, the saved CertificateStatus equals the shared issued value. With auto-install enabled, the install branch runs and leaves the shared installed value. With an SshAction set and a deploy that succeeds, the status ends as the shared deployed value. A small test should also check that each shared value's text matches the string used before, so that saved settings stay compatible.